The salesperson commission report (Relatórios → Vendedores → Comissões) does not show concluded deals as it should. A closed negotiation with a commission should appear under its salesperson, with the deal number, the client's full name, the date, the base value and the commission amount. That is what salespeople are paid from, so today the report can't be relied on.

The menu entry passes the rows of Negociacao.RptComissao straight to rpt_relatorio_comissao_pessoa. That report expects its own column set: dtb_documento, descri_cliente, dat_vencimento, dbl_valor_a_fechar, dbl_porcentagem, dbl_valor_comissao, c_codrep, descri_representante and others. The query instead returns NegCod, CliCod, CliNomPri/CliNomUlt, NegDatCon, VenComValBas, VenComPer, VenComVal, VenCod and VenApe, so nothing lines up. The Negociacao is also built without _int_AgeCod, so the query probably isn't tied to the current agency. Inside the report, the binding loops replace each DataMember with just "RELATORIO_COMISSAO_PESSOA", which drops the column the label was bound to.

RptComissao is probably used elsewhere, so I'd rather not reshape its SQL. Instead I'll translate its rows into the report's columns at the menu. The client name is the first and last name joined and trimmed, so a missing part leaves no stray space. Leaving a column unfilled leaves that cell empty. In the report I'll set DataSource/DataMember and prefix the table name onto the existing member instead of overwriting it. The labels also need titles and bindings. I'm dropping the ComDados wrapper here; what it did for empty data still needs a look. The test inserts a client and a concluded deal (status 2) with a 100 commission, then opens the report. It runs under pt-BR because the report's SQL writes dates in that culture, and it restores the culture afterwards. It should pin the deal number, "Ana Lima" and "100,00".